In the block at label L45, the call to FUN_020249A8 records the wrong return point. The link register, the active-call entry and the resume-after-unwind check all name the call's own address instead of the instruction after it. A return or resume can therefore land back on the call and repeat it. They should all point just past the call.

Right now, before calling FUN_020249A8, the code sets ctx.R14 to 0x02061475. It pushes 0x02061474 as the active call, and after the call it checks TryResumeAt(0x02061474) while unwinding. The low bit on R14 marks a Thumb return, so the return address is 0x02061474. That is probably where the bl itself sits. A bl is a four-byte pair, so the real return point should be 0x02061478, with 0x02061479 in R14. Any code that reads R14, or that resumes by address after an unwind, is sent to the start of the call instead of L46.

I am moving all three values together to 0x02061479 and 0x02061478, so the stack entry, the resume target and the link register stay consistent. Fixing only one of them would break the match that TryResumeAt relies on. Other bl sites in this function should probably get the same check. A test should call through this path and confirm that ctx.R14 inside FUN_020249A8 is 0x02061479. It should also confirm that an unwind resumes at L46 and does not run the call again.